The invoice case-specification printout builds its tables with the row-border values `PrintableTable.Border.Top` and `Border.Bottom`. These names suggest the table's outer edges rather than a rule drawn above or below one row. The printing layer is moving to names that say this plainly, and this builder still uses the old ones. It should build against the renamed values and print exactly as before. Header rows keep a line under them, and total rows keep a line over them when asked.

Today this builder adds four kinds of rows with a border. The case table head and the disbursements table head are each added with `PrintableTable.Border.Bottom`, so a rule sits under the column titles. The case totals row is added with `lineAbove ? PrintableTable.Border.Top : PrintableTable.Border.None`, and the disbursements totals row takes `Border.Top` in its `lineAbove` branch. In every case the value describes where the line sits relative to that one row. "Top" and "Bottom" read as the table's edges, which is why the names are changing to `Above` and `Below` across the printing code.

Each use maps directly: `Bottom` becomes `Below` and `Top` becomes `Above`, with `None` and the `lineAbove` conditions left as they are. I could ask for `Top` and `Bottom` to stay in the enum as obsolete aliases so this file needn't be touched. That would leave two spellings for the same border, and the rename exists to remove the ambiguous one, so I'm updating the call sites instead. I also need to check whether anything in this file uses `TextAlignment.Centered`, which other builders are switching to `Center`. The columns I can see here use `TextAlignment.Right`, which probably stays as it is. Nothing else should depend on the old names.

This should change no output. A check should confirm the file builds against the renamed enum. It should also render a specification with disbursements and confirm the rules are unchanged: one under each header row, one over each totals row when `lineAbove` is true, and none when it is false.